The knitting range interface now requires callers to be able to ask whether a range mirrors another range, which range that is, and which fabric pieces the range's placements lie on (first and last). The table-level knitting range class lacks these members, so it no longer satisfies the interface. It needs sensible answers.

The interface for knitting range view models is gaining a mirror flag, the mirrored range, and top and bottom fabric pieces. This class represents a knitting range of the table and already has GetKnittingRangeUsages, which yields the placements of the range. It has no notion of mirroring, as far as I can tell, so the honest answer is IsMirroring false and a null mirror range. I'm documenting that on the flag rather than inventing a mirror relationship.

For the fabric pieces, I map each usage through TableItemPositionInfoBaseViewModel.SingleShapeViewModel.FabricPieceViewModel. Top takes the first one and bottom takes the last, matching the interface comment about the first and last placement. FirstOrDefault and LastOrDefault keep a range with no usages returning null instead of throwing. These members are computed on every read rather than cached, so they follow changes to the usages. A test should cover an empty range returning null for both, a single usage giving the same piece for both, and several usages giving the first and last in usage order. The other implementations of the interface still need a look.